The browse-objects control still reaches into the project and reference tree through unreadable field names. The project's circuit tree is reached as `_f4377_`, and a reference tree's nested component trees as `_f438b_`. Nobody reading the circuit-name prefix logic or the tree-building code can tell what these fields hold. The project class and the tree node class are getting meaningful member names. This control has to follow those names so that it still builds, and so that its code reads clearly. Its behaviour must stay exactly as it is.

This control touches these fields in three places. When it preselects an entry, it checks that the project's circuit tree is non-null and that `_f2e71_` accepts the reference circuit. Only then does it ask the tree's `_f4359_` for a circuit name and prefix the preselect name with it. When it builds nodes, it counts the attributes, the `_f438a_` entries and the nested reference trees, then loops over the nested trees to add child nodes. When an object is selected, the same circuit-name lookup removes the circuit segment from the full name to give the short name.

On the project class, `_f4377_` is being renamed to `circuit_tree`; the `__circuits__` accessor stays and now returns the renamed field. On `ReferenceTree`, `_f438b_` is becoming `SubTrees`. That rename is in a file I have not opened yet, so I still need to check its declaration. Once the old names are gone, this file no longer compiles. I could read the tree through `__circuits__` instead, but the other callers reference the field directly, and matching them keeps things consistent. I am leaving `_f2e71_`, `_f4359_` and `_f438a_` alone. Their meaning is unclear, and guessing at names for them is outside the scope of this work.

Because this is only a rename, every null check and the `t1 + t3 + t2 > 0` condition stay as they are. There are no new edge cases. A build catches any leftover references. Tests should still pin down the existing behaviour. Preselect must still produce "circuitName.name" only when the circuit name is non-null. "Root.C1.V1.p" must still shorten to "Root.V1.p" when the circuit name is "C1". Nested reference trees must still appear as child nodes.